The settings-page test never checks what happens when the minimum-length requirement is switched on but the length field is left empty. I want the test to confirm that saving in that state shows a validation message, so that regressions in that check get caught.

Right now the test turns on AllowLogoutTimeoutCheckBox and RequireMinLengthCheckBox through postbacks. It then posts SaveButton straight away with MinLengthTextBox set to "12" and FromHoursTextBox set to "24". That only covers the out-of-range hours message, "Enter a valid number of hours (0-23)." The case of a required minimum length with no value is never exercised, so a broken or missing check there would go unnoticed.

I'll split the flow. First, after the two checkbox postbacks, I post SaveButton with no fields and assert that browser.Text contains "Enter the minimum length as a number." Then I repeat the post with the original values and keep the existing hours assertion and the rest of the chain as they are. The new step belongs at that point because the requirement checkbox is already on. I'm assuming the empty post doesn't reset the checkbox state, though that still needs confirming against how the browser helper carries form values between posts. Only the test changes.